When saving new livestock records, the record ID field is updated with the new sequence before the insert runs. If an insert fails, the form shows an ID for a record that was never saved. The field should only ever display a sequence that was actually written.

Inside the insert loop, this.recid.Text gets db.getnextsequence() first and is then read back as the first parameter of the insert. The comment says that after saving, recid holds the last new SEQUENCE. That is only true when every insert succeeds. If ExecuteNonQuery throws, or an earlier parameter conversion such as Convert.ToDateTime fails, recid already shows a value that has no row behind it. Anyone looking it up or reusing it will be misled.

My fix is to hold the sequence in a local, bind that local as the parameter, and copy it to recid.Text only after ExecuteNonQuery returns. After a failure partway through the loop, recid then shows the last sequence that really was inserted, or its earlier value if none was. Whether getnextsequence uses up a number even when the insert fails still needs a look. A test should force an insert to fail and check that recid does not change, and check that after a clean run recid equals the last inserted sequence.